On the CFRT65 reply form, if the replier account number is empty or shorter than six characters, building the request package crashes instead of telling the user what is wrong. The form's validation should catch this up front, point the user at the account number field with a prompt, and stop the submission, as it already does for other required fields like the replier address.

The package builder sets the currency node _CMP_DBCUR from this.txtResAccNo.Text.Substring(4, 2). Any text shorter than six characters makes Substring throw. The existing comment already admits this and says the form "must be filled in before packing". Yet CheckData checks fields such as the replier address and never looks at txtResAccNo. So a blank or short account number gets through validation and then throws during packing.

I'll add a check to CheckData next to the address check, in the same style: set tResult to whether txtResAccNo.Text.Length is at least 6, and if not, call base.balloon with the prompt "请输入回复人账号" on txtResAccNo and return false. I'm putting it in the validator and not guarding the Substring in the builder, because a blank or guessed currency would only push a bad request downstream. The user should fix the field. The comment in the builder then needs to say that CheckData enforces the length. A test should confirm that lengths 0 and 5 fail with the balloon, and that length 6 passes and yields characters 4–5 as the currency.